The metadata-writing code in the sample exporter is hard to read and maintain. Every property write goes through a helper named `pg`, which says nothing about what it does. Each call also casts its writer to `IMetadataTarget` by hand, which adds noise to dozens of lines. Anyone reviewing which keys get written for samples, spectra, MRM/SIM chromatograms and channels has to look past this clutter. I want the helper to have a name that says what it does and the call sites to read cleanly. The exported metadata must not change at all.

Today every metadata write in `SampleExporter` goes through `MetadataHelper.pg`. That covers `WriteSampleMetadata`, the per-spectrum block, the experiment-type switch, the MRM and SIM chromatogram writers and the channel writer. The helper has two overloads. One takes a string and skips the write when the value is null. The other is generic over a nullable struct and skips the write when there is no value. Both forward to `target.SetProperty(key, value)`. At every call site the writer (`sampleWriter`, `spectrumWriter`, `mrmWriter`, `simWriter`, `channelWriter`) is cast explicitly to `IMetadataTarget` before it is passed in. The logic is fine. The name `pg` is opaque, and the casts repeat on every line.

I plan to rename both overloads to `SetProperty`, since the helper is a null-aware wrapper around the target's own `SetProperty`. I also plan to drop the `(IMetadataTarget)` casts and pass the writers directly. I am keeping the free static helper rather than moving the null checks into each writer or adding an extension method on `IMetadataTarget`. Either of those would spread the change into the writer types and widen the surface. A rename keeps the behaviour in one place, and each call site changes only mechanically. The static helper shares its name with the interface method, but inside the helper the call is on the `target` instance, so it still resolves to the interface method and not back to itself.

Dropping the casts relies on each writer type converting implicitly to `IMetadataTarget`. That holds if the writer classes implement the interface, even explicitly. If any of them only reaches the interface through a runtime downcast, the compiler will reject the call. I still need to check each writer type's declaration before I trust this. Overload resolution also needs a look. Calls with a string argument and no type argument must still bind to the string overload. Calls such as `SetProperty<double>` with a plain `double`, like `details.DilutionFactor` or `mrmRange.Q1Mass`, still convert to `double?` and take the generic path. The explicit type arguments stay on those calls, so the bindings should match what happens now.

The null-handling edge cases stay as they are. `mrmRange.ID?.Trim()` and `simRange.ID?.Trim()` can be null, and that still means the key is not written. `GetFixedMass` returns a nullable, and when it has no value the fixed-mass key is still skipped. The code that defaults the mass to 0 for the derived ranges and writes a negative neutral-loss mass by its magnitude is untouched. So are the local-to-Unspecified `DateTime` re-tag and the start-equals-stop parameter check. Keys still come from the same `StringLookup.GetString` calls in the same order, so the metadata record order does not move.

Other code in the project probably calls `MetadataHelper.pg` as well. Since the old name goes away, I need to search for remaining references and update them in the same change, or the build breaks. The helper's doc comment already describes the behaviour accurately and can stay as it is.

A test should pin down that exported metadata is identical before and after. I would export a sample whose metadata includes null strings, such as a missing comment or a null MRM ID, and a missing fixed mass. It should also include a negative neutral-loss mass and parameters where start equals stop as well as where they differ. The test should then check that the same keys, values and order reach the writer. A small unit test on the helper should also confirm that a null string and an empty nullable produce no `SetProperty` call on the target.